The scene our tests build comes up only half wired. Clips carry no animation events. The doomsday screen's Animator has no states. The AdBoost popup has no close button. Presents do not react to taps, and no room starts out bought. So every test has to call the handlers by hand (OnDoomsdayApocalypseStart, OnAnimationComplete, OnTapPrize and so on) and set IsPurchased itself. That means the tests never check the flow a player actually sees. The built scene should play through on its own from clicks and elapsed frames, so tests can press buttons, run time and assert what happens.

Today Scene builds clips with Clip(name, length) and attaches them with Animated, but nothing fires from them. The screen scroll's two clips never call SwapScreens, the apocalypse templates never play, and a present's death clip is inert. The doomsday Animator is fetched from the popup but given no controller, so setting triggers like press_01 or apocalypse_complete leads nowhere. OnClick wires buttons with onClick.AddListener. Those are runtime listeners, and they probably do not survive when the scene is saved and relaunched, which the tests now do through RelaunchWith. That is likely why a click-driven test finds dead buttons.

The root need is for the built scene to carry the same event wiring the real assets would. I want a small On(clip, time, functionName) helper that adds an AnimationEvent and returns the clip, so the events chain inline where the clips are built. The scroll clips get SwapScreens at 0.25 of their 0.5 length. Each apocalypse template gets PlaySound at 0 and OnAnimationComplete at 2, the end of its 2-second clip, and plays automatically once instantiated under the locator. In the death clip, EnableDeathParticles is added only when the fairie is an IVIPresent, since that drone is the one with particles to enable. The present's Button is hooked to OnTapPrize so a tap works like a player's.

For the doomsday screen I build a RuntimeAnimatorController with the states investors_setup, button_open, button_pressed, mutants_applied and share. press_01 opens the cover and reset_screen closes it again. press_02 goes to button_pressed, whose 1-second clip calls OnDoomsdayApocalypseStart at 0.5. apocalypse_complete leads to mutants_applied. That state's 2-second clip calls SwapEnvironments at 0, OnButtonSequenceComplete at 1 and OnMutantsApplied at 1.5. reset_screen out of mutants_applied waits for exit time, so it cannot cut the sequence short. show_share moves to share. From share, the transition back to setup also keys on show_share but passes false as its third argument; I need to confirm what that argument controls before relying on it. The second press blocks input, and nothing here gives it back, so a DoomsdaySequenceBehaviour with UnblockInputOnExit set sits on mutants_applied and releases input when the state is left.

I switch OnClick to AddPersistentListener rather than keep AddListener and re-wire after every relaunch. Persistent listeners are what the real scene would serialise, and one change covers every button the builder makes, including the new AdBoost Close button wired to OnCloseClicked. I also mark room 0 of casino 0 as purchased, the way a fresh game starts, so tests no longer set it on the controller themselves.

Other places have to follow. The tests drop their manual calls and use Click, Run and RelaunchWith. DoomsdaySequenceBehaviour and the test doubles for RuntimeAnimatorController, AnimatorState, AddTransition, hasExitTime and AddPersistentListener need to exist with these signatures. That still needs a look.

The tests should pin down the timing end to end. After two presses and 0.5 seconds, a template's clone stands under ApocalypseLocator and its sound is playing, while input is blocked. Once the apocalypse clip and the mutants sequence run out, the locator is empty. The share panel stays hidden until the full delay has passed and then shows. For presents, a tap through the button pays out, and an IVIPresent's death enables its particles.